Map objects cannot be used at runtime yet. Loading a map's textures, finding a portal by name and copying a map all throw NotImplementedException. Texture and CombatTexture are plain properties, so they stay null unless someone remembers to load them first. We need these three to work. The tile sheet should load from under Textures\Maps and the combat background from under Textures\Combat. Reading either texture should load it on demand. Looking up a missing portal should give null. A copied map must be safe to change without touching the loaded asset. Without this, no map can be entered, drawn or fought on.

Today LoadTextures, FindPortal and Clone on Map all throw NotImplementedException("[data]"). Texture and CombatTexture are auto-properties marked ContentSerializerIgnore, so nothing ever fills them unless a caller invokes LoadTextures, and that method throws. TextureName and CombatTextureName are documented as "content names", but I want them to be short names resolved under Textures\Maps and Textures\Combat. I'll update the doc comments to say so.

For the textures, I'll give each one a backing field. The getter calls LoadTextures when the field is null and GearGenerator.ContentManager is set. That mirrors what ContentEntry<T>.Content is getting elsewhere: when there is no ContentManager, we are probably inside the content builder and must not load anything. LoadTextures fills only what is still missing and named, so a combat texture that is unnamed or empty is skipped and stays null. Because the check is on the fields and not the properties, LoadTextures won't recurse back into the getters. A map with no CombatTextureName will call LoadTextures on every read of CombatTexture. That is harmless, because the method does nothing more in that case. The setters stay, so tests or callers can inject a texture directly.

FindPortal searches Portals by Name and returns null when there is no match or when Portals is null. Throwing would be wrong, because callers checking entry points need a cheap probe.

Clone is the subtle part. MemberwiseClone alone would share every entry list, and worse, the chests, inns and stores inside them. Those are what change during play: chest contents get taken, store stock changes. So I copy each entry list through a generic helper, CopyEntries. It clones each MapEntry<T> and, when a copy function is supplied, also clones its Content, which I do for chests, inns and stores. Portal, fixed-combat, player-NPC, quest-NPC and tavern entries get fresh entry objects but share their content, on the assumption that nothing mutates those contents. The Portals list itself is copied, but its portals are shared. Tile layers and other data are shared too, since nothing changes them. I'll state this sharing contract in the doc comment so nobody later assumes a fully deep copy. A null list becomes an empty list in the copy, which spares callers null checks. The helper constrains T to class, though the null check on Content would be valid without it.

One edge case: reading copy.Content inside CopyEntries goes through ContentEntry's lazy getter, so cloning may trigger loading of named content when a ContentManager exists. That seems acceptable, probably even desirable, since the copy then owns its own chest. I should still check that MapEntry<T>.Clone keeps the runtime type, which the ContentEntry comment says it does, and that Chest, Inn and StoreCategory-like types expose a Clone returning the right type. Callers that now call LoadTextures explicitly should be checked too. They remain valid, just redundant.

Tests, runnable without content, should pin down several things. Clone yields distinct list instances and distinct entry objects. Modifying a cloned chest leaves the original's chest untouched. Portal and tavern content stays shared. Null entry lists become empty lists in the copy. FindPortal returns the matching portal and null for an unknown name. With GearGenerator.ContentManager null, reading Texture returns null, or whatever was set, without throwing.